The product browser no longer lines up with the shared record-result values that the other browsers are moving to, so its insert, edit, delete and multi-open flows compare against result names that no longer mean the same thing. Two behaviours are also wrong. Multi-open walks the visible rows but probably never opens a product, because it checks for a row type that the grid does not hold. The column picker lists offer properties instead of product properties. The browser should respond to save, concurrency and cancel results the same way the sibling browsers do, open every product row, and offer product properties.

The form drives its detail dialog through a RecResults value. Today, repeated insert keeps looping while the dialog returns Modified. The single-edit path refills on the current Id for Concurrency and on dialog.ProductId for Modified. Delete starts at Empty, sets Concurrency when the SQL timestamp differs from the loaded one, sets Modified after the delete commands run, and falls back to Empty in the rollback path before rethrowing. Multi-open seeds the loop with Modified and stops on Cancelled. These names come from an older, form-specific vocabulary. The sibling browsers are moving to one shared set: Initial, Success, Changed, Deleted, Aborted and Cancelled. This form has to follow that set, or it will stop compiling against the shared type, or it will test values the dialog never returns.

The mapping is mostly direct. Modified means a record was saved, so it becomes Success, both in the insert loop and in the refill branch that focuses dialog.ProductId. Concurrency means another user changed the record, so it becomes Changed. The stock browser uses Changed the same way, and the comment there says it means exactly this. Empty is the "nothing happened yet" seed, so it becomes Initial, including the value set just before the rethrow in the catch block. Multi-open needs more care. The old loop ended on Cancelled. In the shared set the stock browser ends on Aborted, described as a dialog closed without saving. I will use Aborted here, seed the loop with Success so it runs at least once, and reword the comment to match. I should still confirm what this product dialog returns when it is closed without OK. If it returns Cancelled rather than Aborted, the loop will never stop early and will walk every visible row.

Multi-open also has a type problem. It tests each grid row with `is ProductBrowserDataSet.ProductRow`, and skips any row that fails. The grid is probably bound to the view rows of SalesProductBrowserDataSet, so the test most likely never matches and no dialog opens. I will switch both the type check and the cast to SalesProductBrowserDataSet.ProductBrowserViewRow, keeping the Id read. Before relying on this, I need to check that the grid's data source really is that view table and that its Id column is the product key.

The "ShowInput" button builds a PropertyBrowserHandler with PropertyType.Value.Offer. This is a product browser, and Settings.ShownPropertyList holds product columns, so the picker should use PropertyType.Value.Product.

The shared enum move pulls in namespaces where PropertyBrowserHandler and ChangeLog can resolve to more than one type. One sibling file spells out RalbeRio.Data.UI.ChangeLog in full for this reason. Here I prefer using aliases at the top of the file, pointing PropertyBrowserHandler at RalbeRio.Link.UI.Property and ChangeLog at RalbeRio.Data.UI. That keeps the call sites short and matches the alias pair in the other product browser. The remaining browsers and the dialog handlers must move to the same names in step, and their switch statements need the same review.

A test should pin down several things. The insert loop repeats only while the dialog reports Success. A timestamp mismatch on delete yields Changed and refills on the current Id. A successful delete yields Success. An exception inside the transaction rolls back and still refills. Multi-open opens a dialog for each product row and stops when a dialog is closed without OK. The column picker lists product properties.